This instruction form builds its save payload differently from the sibling instruction forms. They all serialize the same grid data string when saving, but this one uses its own XML builder both for the "rows produced nothing" check and for the save call. The Add action is also wired to a different handler than the one that starts a fresh instruction. The form should save the same grid data as the others, and Add should open a clean new entry.

Right now the form calls GenerateInstructionXML in two places: the guard that catches rows which pass HasValidRows but still produce nothing, and the SaveInstructionAsync call, where the result is serialized with SerializationHelper.Serialize. The other instruction forms being aligned with this one all pass GetGridViewDataString into that same save call. So this form is the odd one out, and the service may get a different payload shape depending on which screen saved. I'll point both the guard and the save at GetGridViewDataString. The guard has to use the same source as the save. Otherwise it could pass on one string and then send another that is empty, or block a save that would have sent real data. What the guard does when the string is blank stays as it is: it checks OldFormState for AddingNew and shows the same messages. After the save is sent, c161b8daa96b77a1dc37547baa965e916 is still cleared without waiting for the async result.

In IntializeCRUD, AddFunc currently points to Add. I'll point it to New, which is probably the routine that resets the form for a fresh instruction. Before relying on that, I still need to confirm what New does here compared with Add. Tests should check three things: rows that give an empty data string show the messages and never call SaveInstructionAsync; a normal save serializes exactly what GetGridViewDataString returns; and the Add button runs New.